The text-separator editor still calls helpers that have since been renamed or replaced: the "Line" separator value, the error-dialog helper, and the dialog used to enter a custom separator. The other editors in the set are being moved onto the current names. This one needs the same update so that it builds and behaves as before. That means the separator line still appears before Other, or before the line-break entry when there is no Other. An empty custom separator is still rejected with the same message. The "..." button still edits the stored custom separator.

Today the editor does three things. It finds the index of the Other entry in _textEditorFolder, and if that is missing it falls back to the description of TextSeparatorType.Line before inserting a separator. It reports an empty custom separator through DialogHelper.ShowError and focuses _customSeparatorButton. It opens CustomSeparatorWindow.ShowDialogFor with a ref string and the owning window. The sibling editors are moving to the current helpers: Views.LinkTextBlock, ProcessLauncher.OpenTarget and ValidationHelper.ValidateSeparators. This file has to follow the same pattern. Its references become TextSeparatorType.LineBreak, MessageDialogs.ShowError, and Views.CharSequenceDialog.EditHexString.

I keep every call shape the same. The fallback lookup still compares against EnumUtil.GetEnumDescription. The error text and the owner argument do not change. The ref/bool contract is preserved, so CustomSeparator is only written and RaiseValueChanged only fires when the dialog returns true. I should check that the LineBreak description matches the item text actually added to the folder, otherwise the fallback quietly finds nothing. I should also check that EditHexString round-trips the same string format the old window did. A test should pin down three things: where the separator is placed with and without Other, that cancelling leaves the value unchanged and raises no event, and that an empty custom separator still fails validation.